File transfer in the chat client mangles file names that contain non-ASCII characters, such as accented letters, Indonesian or Asian scripts, or emoji. The sender encodes the name so that those characters become question marks, and the receiver decodes it the same way. Files arrive under a corrupted name, or fail to save when the result is not a valid path. Names of up to 255 characters that use non-ASCII characters should survive the transfer intact, both when saving automatically to the temp folder and when the user picks a location through the save dialog.

Right now the sending side turns `file.Name` into bytes with `Encoding.ASCII.GetBytes`. It sends the file length, then the byte length of the name, then the name bytes. Both receiving paths, the one that saves under `C:\tmp` and the one that opens a `SaveFileDialog`, read the four-byte name length. They reject it and close the client and listener if it is negative or above 255, then decode the bytes with `Encoding.ASCII.GetString`. ASCII encoding replaces every non-ASCII character with '?', so the original name is lost on the wire. Changing only the receiver would not help.

I'll switch the sender and both receivers to UTF-8 together, because the two ends must agree on the encoding. That raises a second issue. The length field counts bytes, not characters, and the bound of 255 assumes one byte per character. A 255-character name in UTF-8 can take more bytes than that. Most characters use one to three bytes, so I'll allow up to 255 * 3 and update the comment to say why. Characters outside the Basic Multilingual Plane are four bytes in UTF-8 but count as two UTF-16 chars, so three bytes per char still covers them. Keeping an upper bound at all still makes sense, so the receiver doesn't allocate a buffer from an arbitrary value.

Pure-ASCII names encode to the same bytes under UTF-8, so peers on the old build still interoperate for those names. Non-ASCII names will differ between old and new builds, which is acceptable. Decoding invalid UTF-8 yields replacement characters rather than throwing, so a bad peer gives an odd name, not a crash. I should probably check whether other places in the project encode file names the same way. A test should send a name with accented and CJK characters and check it arrives identical through both receive paths. It should also cover a name near 255 three-byte characters being accepted, and a byte length above 765 being rejected.